The lookahead scanners in the SQL parser call a helper named after "operator sequences", but what it recognises is a table column reference. Its doc comments repeat the wrong idea. Related helpers have the same problem, for example "operator choice" helpers that actually match object names. Anyone tracing why a column list or comma-separated column group parses the way it does is misled by these names. Please give these scanners and their comments names that say what they match. Parsing behaviour must stay exactly the same: the same inputs accepted, the same alternatives chosen.

In this file, several lookahead routines call ScanOperatorSequence or ScanOperatorSequenceB. LookaheadChoice819 tries it as one branch of a long ordered choice. It runs after ScanExprRefB and before ScanSelectPart, resetting jj_scanpos to c before each attempt. LookaheadRule188 simply delegates to it. LookaheadCommaName932 expects token 19 followed by one of these. LookaheadRule806 expects token 35, then one, then loops over LookaheadCommaName932 until it fails and rewinds. The comment on LookaheadRule806 calls this "one operator sequence and then zero or more comma-led operator sequences". That describes the helper's name, not what the grammar means.

The trouble is purely in the names. Elsewhere in the class, the routine built on this helper and then tokens 434, 53 and 435 reads like a column followed by an outer-join marker. Comma-separated groups after keywords like token 35 or 260 read like column lists. So "operator sequence" points readers in the wrong direction. The same goes for ScanOperatorChoice and its B, C and D wrappers, which seem to match object names. ScanSuffixOperator437, ScanOperatorSuffix and ScanBracketSuffix are really optional dot-qualified name parts, and ScanBracketedIndex is really the outer-join column form. I am renaming ScanOperatorSequence to ScanTableColumn, with the B variant following it. I am also renaming the others to match what they scan, and rewording the doc comments.

I will not restructure the scanners, for example by folding the B/C/D wrappers into direct calls. It would be tempting, but it could change how lookahead state and jj_save bookkeeping line up, and the goal here is zero behavioural change. A pure rename keeps every branch order, every jj_scanpos reset and every loop exit exactly as it is. LookaheadChoice819 keeps its twelve alternatives in the same sequence. Only the sixth one gets a new name. The loop in LookaheadRule806 still rewinds to c and breaks on the first failed comma-led item.

ALLSQL is a partial class spread over several files, so the rename has to land everywhere at once. Any call site still using the old name will fail to compile. Call sites include ScanCommaArg, ScanKeyword260Group, ScanComputeBy, jj_2_73, jj_3_174, jj_3R_295, jj_3R_536, jj_3R_421, jj_3_355, jj_3R_715, and ScanTripleRule188, along with this file's routines. A project-wide search for each old identifier should come back empty afterward. I also need to check that no new name collides with an existing member. ScanTableColumn and ScanOracleObjectName are generic enough that a clash is possible, and I still need to confirm there isn't one. Comments that mention the old names, such as the one on the repetition loop in jj_3R_571, need rewording too, so the prose doesn't drift from the code.

Edge cases come down to making sure nothing substantive moves along with the names. I must not reorder the ordered choices while editing these long one-line methods. I must not turn a return true into return false. I must not drop one of the jj_scanpos = c resets in the nested chain. Getting one of those wrong would quietly change which alternative wins.

For tests, the existing parser suite should pass unchanged. I would also pin down cases that exercise these paths specifically. One is a statement whose lookahead goes through the comma-led column list after token 35, with one column and with several. Another is the column-plus-434/53/435 form. A third is an input that reaches the table-column branch of LookaheadChoice819 only after the earlier branches fail. The parse trees and any converted SQL output should be identical to what the current build produces.